The scenario's performer collection can be filtered into human and non-human performers, but not into individual performers versus performer groups. Callers such as tests and views need each kind separately, in the order the performers were added, without filtering it themselves.

Today the collection keeps a `performers` list and offers read-only views built by the private `Select(bool human)`, which walks that list and collects the matching entries into a fresh `ArrayList`. Those views split the list by the human flag only. There is no view by kind, so a caller wanting just the `SinglePerformer` or just the `GroupPerformer` entries has to loop and type-test on its own.

I want two properties, `SinglePerformers` and `GroupPerformers`, working the way the existing views do. Each returns a new `ArrayList` in insertion order. Both go through one private `SelectOfType(Type)` helper that uses `Type.IsInstanceOfType`. I don't reuse `Select`, because its bool parameter is about humanness and not kind. One catch is that `IsInstanceOfType` also matches subclasses. I still need to check whether anything derives from these two types. A test should add mixed performers and check that each property returns only its kind, in the order they were added.